When fetching the device list during EPG login, a failed request or a reply without a "devices" field crashes the handler instead of ending the login cleanly. Two devices with the same last-login time also throw. Both cases should fail gracefully or carry on, not break the login flow.

The device-list callback always parses response.text with JsonMapper.ToObject, even when the request has failed, and then reads mDataList["devices"] with no check. An error reply or an empty body therefore throws. That leaves the scene-loading flow stuck instead of reporting failure. The other networking code is also being tightened so that a deserialization error sets isSuccess to false. That makes the success flag trustworthy here, and I can check it before parsing anything. If success is false, or the parsed object has no "devices" key, I call InitSceneLoadFailure(false) and return. That reuses the existing failure path instead of adding a new error screen.

While building TimeDeviceDic, Dictionary.Add throws when two devices report the same lastLoginTime. I switch to indexer assignment so the later ID overwrites the earlier one. For picking a device to replace, losing a tie is probably harmless, but I still need to check how lastTimeList and TimeDeviceDic are used afterwards. A test should cover a failed request, a reply with no "devices" key, and two devices that share a timestamp.